The shared grid column helper, AddDataGridViewColumn, is stricter than the forms that call it. Screens such as the trackable format search and the newer panels pass a named `ReadOnly` argument, leave the width out, ask for wrapped text, and use the column type names `GC_TXT` and `Numeric_ID`. None of these are accepted today. A width of zero, or a percentage-based width that comes out too small, can also make the column fail to build. The helper should accept these calling styles, never fail on a small width, and optionally wrap text, so these screens build their grids reliably.

AddDataGridViewColumn takes a required Width and a parameter called IsReadOnly. It picks a column class from GridColumnType, and in every branch it assigns `.Width = Width` directly. It also sets `.ReadOnly` from IsReadOnly and paints the pale yellow back colour when the column is editable. GridColumnType already maps several aliases onto TextColumn, such as gcNumeric, eTextBoxColumn and TextAndButton. The helper has no way to turn on text wrapping.

The callers have moved past this. The trackable format search passes `[ReadOnly]:=True` after it has already passed True positionally. The function has no parameter by that name, so those calls cannot bind. Other screens probably use `GC_TXT` and `Numeric_ID` as type names, want to omit the width, and want wrapped cells. Width is the bigger runtime risk. The search form builds an ObjectID column with width 0, and it sizes others as `grvTrackables.Width * 10 / 100 - 25`. The comment there puts those at 54.3 for a 793-wide grid, but a narrower grid pushes them towards or below zero. DataGridViewColumn.Width rejects values under MinimumWidth, so the column can fail to build.

I will rename the parameter to `[ReadOnly]`, escaped so it is legal as an identifier. Callers can then write `[ReadOnly]:=` the way the forms already try to. Renaming breaks any caller that names `IsReadOnly:=`, so that name needs a search across the project. Positional callers are unaffected. I could keep IsReadOnly and add a second flag, but then two parameters would mean the same thing and could disagree. The search form's calls pass the flag both positionally and by name, which the compiler will refuse once the name exists. So I will drop the named duplicates there; the positional True already carries the value.

For width, I will clamp to `Math.Max(Width, .MinimumWidth)` in every branch rather than validate in the callers. Many forms compute widths from the grid size, and one rule in the helper covers all of them. Clamping also lets Width become optional with a default of 0: an omitted width falls back to the column's minimum instead of throwing. A few later blocks also assign widths and set `.ReadOnly = IsReadOnly` with fixed automatic sorting. They are probably separate routines with their own parameter, so I only apply the clamp there and leave their read-only handling alone.

Wrapping is a new optional `IsWrapText` defaulting to False, so existing callers are unchanged. I will apply it only to the text column as `DefaultCellStyle.WrapMode = DataGridViewTriState.True`, because that is where long descriptions live. `GC_TXT` and `Numeric_ID` become further TextColumn aliases, matching how gcNumeric is already mapped. Edge cases: negative computed widths clamp the same way as zero, and a width above the minimum passes through untouched.

Tests should check these cases:
- Width 0, a negative width and an omitted width all produce a column at MinimumWidth without raising, while a normal width such as 371 is kept.
- `[ReadOnly]:=False` leaves the column editable with the yellow back colour, and True leaves it read-only with no colour change.
- IsWrapText sets the wrap mode on a text column and leaves it unset by default.
- `GC_TXT` and `Numeric_ID` both yield a DataGridViewTextBoxColumn.
- The trackable format search grid builds all its columns at a narrow grid width.